The table-backed property store in the database service namespace uses the short name `Database` to reach its localized error messages. That name is also the name of the namespace the code lives in, which is now gaining catalogue browser interfaces and related types. As a result, those references no longer reliably point at the resource strings and the project may fail to build. The exceptions should keep using the same localized messages, and the code should compile no matter what else is added to the namespace.

The class lives in `Bentley.LorneRia.Services.Database`. In four places it throws `InvalidOperationException` with text taken from `Database.ERROR_SET_NOT_CONTAIN_PROPERTY`, `Database.ERROR_READ_CREATE_TABLE` and `Database.ERROR_UNKNOWN_PROPERTY_TYPE`. These are the missing key property in `GetKeyName`, the failed read or create of a table, and the unknown property type branches in the write and read paths. The identifier `Database` is the resource class under `Bentley.LorneRia.Resources`. Inside a namespace whose last segment is also `Database`, though, the compiler can just as well bind the short name to the namespace. That is fragile, and it probably breaks now that the namespace is filling up with the catalogue service interface, the browser interfaces and the `MaterialData` and `SectionData` types.

I will write each reference out in full as `Bentley.LorneRia.Resources.Database`. A using alias for the resources namespace would also work. But it adds one more name to keep track of, and a new alias could itself clash later, so I prefer the explicit form. The format strings and their arguments (`m_keyName` and the table `name`) stay exactly as they are. Only which symbol the name resolves to changes, so the text users see is unchanged.

Other code in the project may use the bare `Database.` resource name in the same namespace, and that still needs a look. A test should check that `GetKeyName` with a set missing the key throws with the resource message formatted with the key name. It should also check that writing or reading a property of an unsupported type throws the unknown-property-type message.